In the theme builder, switching to preview mode only affects the screens that already exist. A standby screen or main-screen page created afterwards, for example by loading a theme or adding pages, comes up in edit mode. New screens should start in whichever mode the user last selected.

StandbyScreenBuilder.SwitchMode only forwards the toggle to the current _screen, if there is one. When the screen property setter builds a new StandbyScreen from a value, that screen starts in its default mode and nothing records that preview was on. The main screens model has the same gap: its SwitchMode walks only _screens, so a page created later misses the switch. I'll keep a _preview flag in each builder, flip it in SwitchMode whether or not a screen exists yet, and after constructing a new screen call its SwitchMode once if the flag is set. Reusing SwitchMode, instead of adding a mode setter to the screen classes, keeps the screens unchanged. This relies on a fresh screen always starting in edit mode.

The test should switch mode before loading a theme, then check each screen. The main page, standby and call screens should show their PhoneScreen while the corner Shortcut stays hidden. The test needs to show each screen first, because a hidden parent would make the Shortcut read as hidden anyway. It should run again after removing an icon.